The watering trough slot no longer builds against the animal movement API. GoToTarget and GoToPoint on AnimalBehaviourController now take minDist, running, forceStopOnFinish and forceAnimation instead of the old names. Drinking must still walk the animal to the slot, stop it there, then walk it away after drinking.

In WateringTroughSlot.DoActions, step 0 marks the slot as used and calls GoToTarget with named arguments space, ignoreY, stopImmediately and useMeshArea. Only when that returns true does it advance ActionIndex. Step 3 calls GoToPoint with SafeDistance, false and _pointAfterDrinking, plus stopImmediately, and returns true on arrival. The controller's parameters have probably been renamed or reshaped, so these named arguments no longer resolve. The play-with-other-animal actions also lose reusePath and closeToPoint.

I map each old argument to its new counterpart. space becomes minDist at 0.1f and ignoreY becomes running: false. stopImmediately becomes forceStopOnFinish: true in both calls, so the animal still halts at the slot and at the exit point. useMeshArea has no direct match. I pass forceAnimation: true, as the play actions now do, but I still need to check it gives the intended walking look near the trough. A test should confirm the animal stops at _goToTransform, ActionIndex advances once, and step 3 returns true at _pointAfterDrinking.